This file still imports the old CyviToBLBase and CyviToStorage namespaces plus a long list of namespaces it probably no longer needs (AODL spreadsheets, CyviToLicence, LandaTra senders, DaltaLorResources, several AlveNia and CyleFen model namespaces). It should build against the TopContracts base and storage projects with no stale dependencies.

Right now the file pulls in CyviToBLBase and CyviToStorage, and also AODL.Document.SpreadsheetDocuments, CyviToLicence, LandaTra.Entities and LandaTra.Senders, DaltaLorResources, and a set of AlveNia namespaces (Enums, Log, ContractModels, ExportModels, Queries) and CyleFen.Models namespaces. The base-layer types it relies on live under TopContractsBLBase, where the License class is declared, and storage probably lives under TopContractsStorage. So I point the two imports at those names and drop the rest. I am not aliasing the old names, because that would keep the old projects referenced. The file probably uses nothing from the dropped namespaces, but the compiler has to confirm that.

The risk is type resolution. Removing or changing imports can make a name that used to resolve become ambiguous or disappear. Elsewhere this already shows up with UserUiPref and Role, which now need full qualification. I apply the same namespace swap and pruning across the sibling files in AlbeRio. Success means the whole project builds with behaviour unchanged. Any existing tests on this class should pass as they are.